The test that checks what the site's ObjectFactory hands out builds its own application domain from 029's Web.config, with the tests' request information provider in place of the site's. That setup sits inside one test, so no other test can ask for a business object the way the site would get it. The next such test is for the user: who is logged in, and as an author or a member. Other tests need to run code in that same site-configured domain without copying the setup. The temporary configuration file also has to stay readable for as long as the domain uses it.

Today TheSiteFactoryHandsOutTheBusinessObjectsForEveryInterfaceTheyImplement does everything inline. It reads 029's Web.config and swaps the RequestInformationManager mapping for TestRequestInfo. It writes the result to a temp file with a "005-site-" name, creates a domain called "site" with that file as its configuration, and unwraps a SiteFactoryProbe. Then it asserts on HandOut, and in a finally it deletes the config file. The domain itself is never unloaded, because objects the factory handed out run timers and Mono 6.8 may crash unloading a domain whose timers still run.

I want a user test whose probe derives from SiteFactoryProbe and calls ObjectFactory.GetUser with and without a request. That needs the same domain. I'll pull the setup into an internal static generic method constrained to MarshalByRefObject, so any test class in the assembly can get a probe of its own type. The method builds the domain and returns the unwrapped instance, and the existing test becomes a caller of it. A shared base class or fixture would also work, but a plain static helper keeps each test class independent and changes the least. The new user test can reach the helper through the class name.

Once the helper returns the probe, the caller goes on using the domain after the method has returned, so a finally inside the helper no longer fits. Deleting the file right after creation would also be wrong on its own terms. The domain reads its configuration file while it runs, probably lazily, for instance on the first ObjectFactory call, so the file has to outlive the domain's use of it. The domain already stays until the process ends, so I'll delete the file on the current domain's ProcessExit. Each call still creates a fresh domain and a fresh uniquely named temp file. That leaks a domain per call, which is acceptable for a handful of tests. If the process dies abruptly a temp file may be left behind, and that is harmless.

The existing assertions stay as they are. HandOut reports no problems, IContentManager maps to Content, and IFolderManager maps to FolderManager. The user test should pin down the default user's type and its logged-out state. It should also cover a request with no user id, an author id with membership 0, and a member with membership 1. That proves the domain's configuration is still readable when those calls run.